The domain model never learns about the domain's nodes or their components. It does not pick up host status changes or camera, component, detector, ACFA device and common device changes, and it does not load the current node list. Users therefore see a stale or empty view of the domain. The model should receive these change events and load the nodes the server has now.

In its setup, the model currently starts watching the nodes version and then hooks the root's DomainDisplayNameChanged event, registering cleanup in _cleanup so the root does not keep the instance alive. It never subscribes to the server's change notifications for hosts, cameras, components, detectors, ACFA devices or common devices. It also never fetches the initial node list, so its contents depend on events that never arrive. I plan to add one subscribe call per event kind in the same setup path, right after watchNodesVersion. Each helper probably needs to add its subscription to _cleanup so that dispose tears it down. The helper bodies still need writing, or checking if they already exist.

For the initial load I want Observable.FromAsync(ListNodesAsync), stored in _cleanup, rather than a fire-and-forget task. That way disposal cancels it, and any failure is logged as "Nodes list failed." instead of going unobserved. Subscribing before listing means no change is missed between the list and the subscriptions. It also means an event can arrive before the list is applied, so ListNodesAsync and the event handlers probably have to merge by node rather than overwrite. Tests should check that each event type updates the model, that the initial list populates nodes, that a failing list call is only logged, and that no handler fires after dispose.